In split-screen, one player can open the menu while the other player's car is on its return path (Reset or GridReset). That car is then left stranded instead of getting back to Race. While any car of this client is on its return path, the menu toggle should do nothing for either player.

MenuToggle currently looks only at its own car's state. It opens the menu from Race, closes it from Menu, and ignores anything else, including a second press in the same frame. The menu event reaches every car of this client, and cardrive.OnShowMenu keeps only Race to restore. So if player one opens the menu while player two's car is in Reset or GridReset, the second car never gets its state back. I could try to make OnShowMenu remember and restore the return states, but the existing comment already sets out the simpler rule: don't toggle during the return path. I'll widen that rule to cover every car of this client. Before broadcasting, I go through FindObjectsOfType<cardrive>() and bail if any car with photonView.isMine is in Reset or GridReset. Remote cars must not block the menu.

The test should put the second car on its return path and check that the first pad's Start shows no menu. It should then wait and confirm the second car is back in Race. After that, Start on either pad should open and close the menu normally, and the second car should end in Race again.